On the main menu's character select screen, the selected polaroid's press animation is wrong once the cards have been shuffled. Its scale is read from the wrong character's animation time, so the chosen card can pulse like a different card or not at all. The character loader also needs to build cleanly under its SubComponent base class. The selected card should animate from its own press state whatever table position it landed in, and the polaroid pool and character models should still be created as before.

In the selection update, `pressCharacterAnimationCurve` is evaluated at `_animatingTimes[_shuffledPositionIndexes[_selectedCharacterIndex]]`. That indexes the times by table position. The transform it scales is looked up as `polaroidTableTargets[_shuffledPositionIndexes[_selectedCharacterIndex]]`, so the shuffled index is right for table targets. `_animatingTimes` is probably kept per character, though, so the extra lookup picks another card's press time. The bug only hides when the shuffle leaves a card in its own slot. The fix is to index `_animatingTimes` directly with `_selectedCharacterIndex` and leave the `polaroidTableTargets` lookup alone. I still need to check every writer of `_animatingTimes` to confirm it really is keyed by character index. If some writers use position, the fix belongs there instead.

There are two `Instantiate` calls: one fills `_thrownInPolaroidsPool` from `polaroidPrefab`, the other creates the character from `prefabGO` at `characterTarget`. Both call `Instantiate` unqualified. That works only if the base class exposes Unity's static. `MainMenuCharacterLoader` derives from `SubComponent`, which probably is not a `UnityEngine.Object` or may have its own member by that name. Calling `UnityEngine.Object.Instantiate` explicitly removes that doubt, with the same arguments and casts. I'd rather do this than change `SubComponent`'s base, since other subclasses may depend on it.

A test should shuffle the cards so that at least one character sits away from its own index, select it, and check that the scale follows that character's own press time. The chosen card's parent transform should still be the one that scales. The pool should still hold `_thrownPolaroidPoolCount` initialised pictures.